In the desktop application, the "new update" taskbar pop-up is sometimes shown from whatever thread the update check runs on, not from the UI thread that created it. When that happens, the pop-up can misbehave or throw. A second problem: after one download pass, later downloads within the same session can wrongly report that every manifest arrived, even when one failed, so activation goes ahead on an incomplete set. The pop-up should always appear on the UI thread, and each download attempt should decide whether to activate based only on its own results.

The application constructor calls InitializeWindowsNofitication, which creates taskbarNotifier1 on whatever thread builds the object, probably the UI thread. DisplayMessage then calls taskbarNotifier1.Show directly, but it is likely reached from the update-checking code path, which may run on a worker thread. A WinForms control touched from a thread other than the one that created it is unreliable. My fix is to capture SynchronizationContext.Current right after the notifier is created and keep it in a new uiContext field. DisplayMessage then posts the Show call back through that context with the title and message as state. I use Post rather than Send so the background work does not block while the pop-up animates. I could use Control.Invoke on the notifier, but that ties the code to the control's handle existing. The context is captured once and works whether or not the handle is ready. The service constructor never sets the field, but there taskbarNotifier1 is null and the Show branch is skipped anyway. If the context is null, for example when construction happened on a thread with no message loop, I fall back to the direct call so the current behaviour stays the same.

The second issue is manifestDownloaded. The DownloadCompleted handler increments it, and after each updater.Download the code compares it to manifests.Length before activating. Nothing resets it before each Download call, so a count left over from an earlier pass inflates the next one. That can let a failed manifest slip through the all-or-nothing check the comment describes. Each of the three call sites needs a reset to zero right before Download.

A test should start the application on a thread with a SynchronizationContext, trigger DisplayMessage from a worker thread, and confirm Show runs on the UI thread. A second test should run two download passes in a row where one manifest fails in the second pass, and check that activation does not happen.